With weighting enabled and more than two planes, the tween components treat later plane pairs wrongly. Those pairs reuse the factor already remapped or clamped by the previous pair, not the factor the user entered. Every pair should start from the user's input.

In the tween components for consecutive planes, through planes and the three-plane variant, the inner loop writes the length-weighted remap back into the factor list (factors[j] or inTs[j]). The clamp to 0..1 is written back the same way. That list is read once, outside the loop over plane pairs. So after the first pair, the second pair starts from the first pair's remapped or clamped value. This is why "F=0.5" gives a different point on the second segment than on the first. Existing comments even call this out as "the shared factor list".

I'll keep a copy of the input list right after GetDataList. At the top of each pair iteration I'll re-copy it into the working list. This keeps the in-place remap and clamp, which the rotation step later reads, and touches little. The alternative would be rewriting every read to use a local variable. The comments that describe carry-over should now say "this pair's copy".

A test should use three planes, weighted, one factor of 0.5, and check the second pair's origin. The second pair mirrors the first, so an exact expected point catches any leakage from the first pair.